Cancelled account movements still count in balances and statements. When a movement in CARI_HESAP_HAREKETLERI is marked as cancelled, the single-account balance and the statement (ekstre) still include it. This holds whether the account appears on its own side or as the counter account. The bulk customer balance query counts it too. As a result, a customer with a cancelled invoice shows a balance that is too high, and the statement lists a line that no longer exists. Cancelled movements should be left out of every balance and statement, so that all endpoints report the account's true balance.

Today the balance query for one account adds two sets of rows with UNION ALL. The first set is the account's own movements, matched on cha_cari_cins and cha_kod, with debit positive. The second set is the movements where the account is the counter side, matched on cha_kasa_hizmet and cha_kasa_hizkod. There debit and credit swap and the amount is taken in the counter currency. The statement query uses the same two branches with a date range and orders the rows by date and document number. No branch looks at cha_iptal, so a cancelled row is summed and listed like any other. The bulk query in CariBakiyeTopluSorgulari has the same gap: its direct-from-movements path filters only on cha_cari_cins = 0 and the code list.

The fix is a condition that cha_iptal is zero, added to every WHERE clause that reads raw movements. That means both UNION branches in the balance query, both branches in the statement query, and the raw branch of the bulk balance query. I write it as ISNULL(cha_iptal, 0) = 0 rather than cha_iptal = 0. That way a row with no value in the flag still counts as live and does not silently vanish. Each branch needs its own condition. A cancelled movement can reach an account through the counter side as easily as through its own side, and filtering only one branch would leave the other still counting it.

Another option is to filter once on the outer SELECT of the UNION. That does not work, because the outer query only sees the projected columns, and the balance query projects just the signed amount. It is cleaner and cheaper to filter where the rows are read. The bulk query can also read from a summary table instead of the movements. I leave that path alone. Its doc comment says the summary holds the same totals already added up. Whether that summary already excludes cancelled rows still needs a check, because otherwise the two paths would disagree. I update the doc comments on both classes so they state that cancelled movements are left out.

The statement's opening balance comes from the same balance method with a date filter, so the carried-forward amount and the listed lines stay consistent with each other. Other endpoints, such as the customer list with balances and any balance endpoint keyed only on the customer code, probably go through one of these queries. A test should confirm that rather than assume it.

The test should set up customer C1 with a mix of rows. It needs an invoice from last year on a payment plan, a collection, an invoice from this year with a negative cha_vade, and a cancelled invoice of 999. The expected balance is 1450.50. The test should assert that figure from GetBakiye, GetCariHesapBakiye, GetCariBakiyeleriToplu and the heavy customer list. It should also check that the statement over both years leaves out the cancelled document. To support this, the test helper gains parameters for the cancel flag, the due date and the document type, and it now writes cha_Guid explicitly.